In the settings window, browsing for a logo image when one is already set opens the file dialog in the wrong place, with the wrong name filled in. Also, a newly chosen logo is not remembered after OK. The dialog should open in the current logo's folder with its file name preselected, and the chosen logo path should persist.

When strFile is empty, the browse handler opens pOpenFileDialog at "C:\" with the "jpg" filter. When a file is already set, it splits the path, but the results go into the wrong variables. strPathName gets the folder from pGetFilePathName2PathNameNet, and strInitDir gets the file name from pGetFilePathName2FileNameNet. The dialog then gets a file name as its initial directory and a folder as its default name. The fix is to swap the two targets so strInitDir holds the folder and strPathName holds the name. I keep the call to pOpenFileDialog as it is.

On OK, the handler replaces piSt with pioSt after the settings file save succeeds, then closes. The logo path is probably kept apart from that save, so I call pGetSaveSettingFileLogo with eGetSave.eSave and pioSt.strFileLogo right after the assignment. That keeps it on the success path, so a failed save writes nothing. I still need to check whether the FormClosing save already covers the logo. Tests should check that the dialog gets the folder and the name in the right arguments, and that the new logo is read back after OK.